Calling `ReflectionExtensions.GetExtensionMethods` from managed code does not work. The wrapper declares the native method pointer for it, but nothing ever fills that pointer in. The class is never tied to its IL2CPP counterpart. The nested `<>c` and `<>c__DisplayClass0_0` closure classes have the same gap: their class, field and method pointers stay empty. Any call or lookup through them reaches the runtime with null handles. I want the wrapper and both nested classes bound to the native `BrimeRio.ReflectionExtensions` types when they are first used, so the call and the closure types work. The sibling extension wrappers need the same fix.

Today `ReflectionExtensions` declares `NativeMethodInfoPtr_GetExtensionMethods_Public_Static_IEnumerable_1_MethodInfo_Type_0` as a static readonly IntPtr, but no static constructor assigns it. There is also no `NativeClassPtr` for the class. The wrapper method therefore hands a zero method pointer to the runtime. The nested `__c__DisplayClass0_0` and `__c` classes have the same problem. Their `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` fields are declared and never set. Nothing registers them in `Il2CppClassPointerStore<T>`, so even resolving their IL2CPP type yields nothing.

The usual binding pattern looks up each method through its metadata token. The `CachedScanResults` attributes here carry `MetadataInitTokenRva = 0L` and give no token for this class, so that route is closed. Instead I resolve everything by name and signature. I get the class with `IL2CPP.GetIl2CppClass("BrimeRio.dll", "BrimeRio", "ReflectionExtensions")` and record it through `StaticClassPointerStore.Set`, then run `il2cpp_runtime_class_init`. Then I fetch `GetExtensionMethods` with `GetIl2CppMethod`, giving the return type `System.Collections.Generic.IEnumerable<System.Reflection.MethodInfo>` and the single parameter `System.Type`. A comment in the constructor notes why this is a name lookup, so nobody later swaps in a token that does not exist.

For the nested classes, each gets its own static constructor. It calls `GetIl2CppNestedType` against the outer `ReflectionExtensions.NativeClassPtr` with the exact nested names `<>c__DisplayClass0_0` and `<>c`. It stores the result in `Il2CppClassPointerStore<…>.NativeClassPtr`, initialises the class, and then resolves every declared field and method by name. The outer pointer is private, but nested types may read it. Touching it also forces the outer static constructor to run first, so the order of initialisation is safe whichever class is used first.

A few details need care. The member sets must match exactly what the fields declare. The display class holds only `type`, `.ctor` and `<GetExtensionMethods>b__4`. The `<>c` class holds the cached delegates `<>9`, `<>9__0_0` through `<>9__0_3` and `<>9__0_5`. It also holds the lambdas `b__0_0`, `b__0_1`, `b__0_2`, `b__0_3` and `b__0_5`, with no `0_4`. Some lambdas take or return the anonymous type, and I spell it as `<>f__AnonymousType0`2<System.Type,System.Reflection.MethodInfo>`. I still need to check that `GetIl2CppMethod` compares type names in that form. If the string differs even slightly, the pointer comes back empty and nothing fails until the call. Every lookup passes `false` for the generic flag, because none of these methods are generic. `.ctor` is given an empty parameter list.

This is one case of a wider gap. `TMP_InputFieldExtensions`, `TransformExtensions`, `ObjectExtensions` and `ComponentExtensions` have the same unbound pointers and need the same treatment, plus their own nested `<>c` or display classes. In `ObjectExtensions` and `ComponentExtensions`, the generic methods also need their per-T method stores built from the looked-up definition. Those are the other places that have to change with this one.

A test should touch `ReflectionExtensions` and assert that its class pointer and the `GetExtensionMethods` pointer are non-zero. It should then call `GetExtensionMethods` on a real type and check that it returns without a null-handle failure. For the nested classes, it should assert that both class pointers in `Il2CppClassPointerStore` resolve and that each listed field and method pointer is non-zero. That check is what would catch a mistyped anonymous-type signature or a wrong nested-type name.